The Facebook SDK binding's `FacebookSdk` members in the `Xamarin.Facebook` namespace name `Android.Content.Context` without the `global::` prefix. When another namespace or type called `Android` is reachable from inside `Xamarin.Facebook`, the compiler resolves `Android` to the wrong thing and the build fails. This can happen, for example, under `Xamarin` or `Xamarin.Facebook`. The binding should compile no matter what other `Android`-named namespaces exist in the solution. Its public API must stay exactly the same, with the same parameter and return types and the same registered Java signatures, so that existing callers of `SdkInitialize`, `ApplicationContext` and the other members keep working.

Today the `ApplicationContext` getter and a set of static wrappers refer to the context type as plain `Android.Content.Context`. The wrappers are `GetApplicationSignature`, `GetLimitEventAndDataUsage`, `PublishInstallAsync`, the four `SdkInitialize` overloads and `SetLimitEventAndDataUsage`. The getter uses it both as its declared type and as the type argument to `global::Java.Lang.Object.GetObject<…>`. The same file already writes `global::Java.Lang.Object` for its casts and its `GetObject` call, so the context type is the odd one out.

The cause is ordinary C# name lookup. Inside `namespace Xamarin.Facebook`, the first identifier `Android` is searched in `Xamarin.Facebook`, then in `Xamarin`, and only then in the global namespace. If anything named `Android` exists at one of the inner levels, lookup stops there. After that, `.Content.Context` either fails to resolve or resolves to something unintended. This probably comes up as the solution grows and namespaces are reshuffled; the other bindings are being renamed around the same time. Code in this file cannot control which names other assemblies introduce. So the reference has to be unambiguous on its own side.

I could add a `using` alias, or rename whatever introduces the clashing `Android` name. Renaming is out of my control and could break again with the next dependency. An alias adds another name to maintain. Prefixing with `global::` matches how the rest of the binding code already spells framework types, so it is the least surprising fix. It also fixes the problem at the point of use.

The compiled result must not change. `global::Android.Content.Context` is the same type that the unqualified name resolved to whenever there was no clash. Member signatures, the `Register` attributes and the JNI descriptor strings such as `(Landroid/content/Context;I)V` all stay as they are. `FacebookSdk.IInitializeCallback` can stay relative because it is nested in this class. Lookup finds it before anything outside. The handle marshalling, with its null check to `IntPtr.Zero` and the cast to `global::Java.Lang.Object`, is untouched.

Two other areas need a look. `JniHandleOwnership` and the other bare names come in through the top-level `using Android.Runtime;` directive. That directive sits outside the namespace and resolves from the global namespace, so it should be unaffected. I still want to confirm that nothing inside `Xamarin.Facebook` shadows those simple names. Other binding files in this namespace, or under `Xamarin`, that write `Android.…` unqualified probably have the same weakness and should get the same treatment. I will check them rather than assume this file is the only one.

For verification, a build should succeed with a deliberately introduced `Xamarin.Android` or `Xamarin.Facebook.Android` namespace in the compilation. That is exactly the case that breaks today. A reflection check should then confirm that the parameter type of each `SdkInitialize` overload, and the property type of `ApplicationContext`, is still `Android.Content.Context` from the framework assembly. That proves the public surface has not changed. Ideally, a runtime smoke test also calls `SdkInitialize` with a real context and reads `ApplicationContext` back.